When a ship is sent to a point behind it, the autopilot turns too lazily. The last few degrees of heading error give only a tiny yaw rate, so the ship swings wide as it lines up on its goal. It should turn round briskly and arrive, including after being raised a level.

Right now the heading error comes from Atan2 of the cross product's y and dot. The cross product uses offset.normalized, so its y is just the sine of the angle to the goal. A small error far from the goal gives a small Atan2, and after dividing by π and scaling by turningSpeed, a very small yaw rate. ClearanceCheck's turning radius then stays long while the ship closes on its goal.

I want to use the raw offset in the cross product and leave dot alone. This scales the sine by distance, so beyond one unit a small error reads larger: 6° at ten units reads as 46°. The effect fades naturally as the ship nears its goal. Inside one unit the error reads smaller, which should keep the final approach gentle. I prefer this over raising turningSpeed everywhere, because that would also sharpen close-in turns. The sign is unchanged, since turnsign already uses Cross(v, offset). A goal dead behind still gives Atan2 close to ±π.

The comment needs rewriting to match. The old test that asserted a gentle small turn now conflicts with the new behaviour, so it goes. In its place, a test should raise the ship with f, send it to a goal with z below -5, and check that it ends within 1.5 horizontally of the goal at height 3.